The company vacation DTO still compares against the old values of TipoDiasVacaciones, which are named Laborables and Naturales. Those members have been renamed to DiasLaborables and DiasNaturales, so this file has to use the new names. That way it builds again, and the working-days flag and the natural-days conversion keep behaving as before.

The enum TipoDiasVacaciones has had its members renamed. Laborables is now DiasLaborables and Naturales is now DiasNaturales. This DTO still refers to the old names in two places. The first is the getter that reports whether vacation days are working days. The second is the conversion that divides DiasVacaciones by coeficiente and rounds half to even when the type is natural days and the coefficient is positive. I'm not bringing the old names back as aliases. That would keep two spellings alive and work against the point of the rename. I'm only swapping the identifiers, so the logic and the comment's rounding examples are unchanged.

The comment still says "With Laborables". I could update it to the new name for consistency. Any other files that use the old member names probably need the same edit, and a search across the project should find them. Tests should confirm three things. The getter is true only for DiasLaborables. With DiasNaturales and coefficient 1.4, 30 days gives 21. A coefficient of zero or less leaves the entered days unchanged.